When a plugin's saved settings file has an empty caption or text, loading it wipes out the menu button's caption and the balloon text. Empty values should count as unset, so the current defaults stay in place and the button remains usable.

Right now, after reading the config, the code copies cfg.Text into Text and cfg.Caption into the command bar button's Caption with no check. A file that holds caption="" text="" therefore leaves the button with an empty caption. According to the comment I'm writing, the Config setter already treats empty values as unset and fills them from the current ones, so this load path is out of step with it. The same check already covers LocalsFileName, where an empty value is filled from MuiFileName.

I'll use that same String.IsNullOrEmpty test for each value. If the value is non-empty, it is applied. If it is empty, I copy the current Text or Caption back into cfg so the in-memory config is complete. The PritaTix plugin needs the same fix. Tests should write an empty caption and text into the config file and then check that clicking the button by its default name still works in both Excel 11.0 and 12.0.